The export endpoints for invoices, debit notes, payments and deposits break or return wrong data on some records. An invoice or note item whose service type has no lookup should keep its own name. So should an item whose booking, deposit or parking rental no longer exists. Today these make the call fail. A payment whose offline method matches no known case inherits the account code and description of the payment before it. A deposit can likewise inherit the previous row's action. Each record should reflect only its own data.

In the invoice and debit-note item loops, strSQL22 is set only for certain service types: bookings, deposits and parking lot rentals. Even so, a SqlCommand is always built from it and ExecuteScalar().ToString() is always called. When no case matched, the command has empty or stale text, which either throws or runs the wrong lookup. When the referenced row is gone, ExecuteScalar returns null and ToString throws. Either way the whole export dies for one odd item. I'll wrap the using block so it runs only when strSQL22 is non-empty. I'll swap in Convert.ToString, which turns null into "". Then the existing dtlName != "" check leaves dtlItemName alone. I still need to confirm that strSQL22 is reset to "" for each item before the type checks. Otherwise a previous item's query could leak through.

In GetPayments, acccode and Description are declared outside the row loop and only assigned inside the switch on offline_PayMethod. A method with no case silently keeps the prior row's values. Resetting both to "" in each iteration just before the offline check is simpler than adding default branches everywhere. It also covers any path that skips the switch. Deposit Action has the same loop-carried problem, so I'll clear it before the Paid/Return checks.

Tests should add fixtures for each case. One is an invoice with a plain item and one whose booking is missing; both should keep their own names. Another is a debit note with similar items. Add a payment with an unknown offline method that yields an empty PaymentMethod and Description, plus a deposit whose flags match no branch.